In AddSurvivorToList, the method that adds one survivor row to the survivor list display, the code copies its parameters into one-letter locals named i and z right at the top. Later lines then use those short names to look up survivor data, to build the surname key and to compare against best friend, lover and spouse. It is hard to tell which index is meant where, because the list slot and the data index are easy to mix up. I want this method to read clearly with behaviour kept exactly as it is. That makes later fixes to the lookup and companion rules less error-prone.

Right now AddSurvivorToList takes listID and dataID and copies them straight into i and z. After that it uses only the copies. z indexes SurvivorScriptableObjectData.Instance.survivorData and is compared with the rounded hasBestFriend, hasLover and hasSpouse values. i builds the "Survivor" + i + "Surname" key for SecurePlayerPrefs.GetInt. Those two index spaces mean different things. The existing comments already warn about this: dataID must be a valid index into survivorData, and companion numbers are compared with the data index. Hiding them behind i and z is how someone ends up passing the slot where the data index belongs.

The simplest clear fix is to drop the aliases and use the parameter names directly. Renaming the locals to something longer would only repeat names the parameters already have. The aliases are never reassigned, so each use of i can become listID and each use of z can become dataID with no change in meaning. While I'm in there, the parentheses around person.SurvivorName and person.SurvivorProfession add nothing, and I'll remove them too.

Behaviour needs to stay exactly the same, including the odd edge cases. The companion checks still require the number to be non-zero. That means the survivor at data index 0 can never be flagged as best friend, lover or spouse. I'm keeping that rule as it is and not fixing it in this change. The surname lookup still uses the list slot, not the data index. I also won't add bounds checks on survivorData or playerSurnames, since that would change behaviour. The existing comments about what throws still describe the code accurately.

The same kind of noise shows up in related scripts, so I'll tidy those alongside. In SetSurvivorForDailyEvents, the "Survivor" + i + "" keys can lose the empty-string concatenation; the resulting key string is identical. The Clear() right after assigning a new List<int> to possibleEventTypes does nothing and can go. In SetSurvivorPortraitAndNames, the temp_choosenSurname local can be folded into the playerSurnames index expression. I'll leave any other similar patterns in the project for a separate look.

The test I'd want pins the mapping. Give the method a distinct listID and dataID, with the saved surname keyed by listID and the companion floats set to dataID. Then check that the row shows survivorData[dataID]'s name, portrait and profession, with the surname chosen by the listID key. It should also check the companion markers: each is active only when its value equals dataID and is non-zero, and stays inactive when dataID is 0.